The configuration tests still carry internal requirement codes (J16, J17, J18, J4) in the class summary and in test data: product model names such as "J17型号", instance names such as "J18模块" and "J4工位", and a prefix filter on "J18". Those codes mean nothing to someone reading or maintaining the tests and make the expected log lines and folder paths look cryptic. The tests should use plain descriptive names that say what each scenario covers, with exactly the same behaviour and assertions as before.

Today the configuration tests describe themselves in the class summary as "J16 配置插件启动, J17 产品型号, J18 模块配置保存, J4 模块基类的配置部分", and the codes leak into the data. The product-model test adds, selects, saves and deletes a model called "J17型号" and saves a module "J17模块". The save test reads, saves and deletes "J18模块" and "J18其他" and filters leftovers with StartsWith("J18"). The follow-model test uses "J4型号" and "J4工位". The codes tie the tests to a numbering scheme that a reader doesn't have, so I want names that describe the scenario instead.

I pick one theme per test so the data reads on its own: "测试型号" and "型号模块" for the product-model test, "保存模块" and "保存其他" for the save test, and "跟随型号" and "跟随工位" for the follow-the-model test. The summary just drops the codes and keeps the four descriptions. I considered more neutral names such as "模型A", but tying each name to its test keeps data from different tests visibly apart in the shared store and the notify log.

These names are not only labels, so every place they flow into has to change together. The expected notify lines embed them: "默认产品型号 -> 测试型号" and "保存模块 速度(Speed)  10 -> 20". So does the folder built from TestHost.WorkDir, "Config", "Project", "测试设备" and the model name, which the test expects Delete to remove. So do the FindAll predicates on ProductModel and InstanceName, and the tuple assertion comparing config.InstanceName after Read. If any occurrence is missed, a string assertion fails or, worse, a cleanup predicate silently matches nothing.

The riskiest spot is the leftover check in the save test. It asserts that nothing whose InstanceName starts with the prefix remains. With "保存" as the prefix it still covers both "保存模块" and "保存其他". But it would also catch any other instance elsewhere whose name begins with "保存", and the previous "J18" prefix was unlikely to collide. I still need to check the other tests sharing this configuration store for such names, and also confirm that no other test uses "测试型号", "跟随型号" or the new instance names. The product-model test expects CurrentProductModel to fall back to "默认产品型号" after deleting its model, and that depends on no other test holding that model.

Non-ASCII path segments are already in use through "测试设备", so putting "测试型号" into the directory path adds no new file-system concern. Integer expectations such as 10, 20, 30, 40 and 50, the DisplayName "速度", and the order of calls stay exactly as they are. The only behavioural content is the names.

No new test is needed; the existing assertions are the specification and must pass unchanged apart from the names. I'll make sure the renamed model folder is created and then removed by Delete, that the notify log contains the lines with the new names, and that the follow-model test still sees Speed reset to 10 under "跟随型号" and restored to 40 after switching back. Finally I'll search the test project for remaining "J1" or "J4" tokens to confirm nothing still relies on the old codes.